The play/stop button on the playback screen loads its images by gluing backslash-separated paths onto the startup folder. That breaks wherever the separator isn't a backslash, and the button image then fails to load. Image paths should resolve correctly no matter the platform.

Right now btnRun gets its image from Image.FromFile, and the path is built by concatenating Application.StartupPath with a literal "\\Images\\..." string. This happens in two places. One is where playback reaches the end of the data and the button resets to the play image. The other is the toggle handler that flips THScrollBar_Add.Enabled and swaps between stop.bmp and 播放.JPG. The hard-coded backslashes assume Windows path syntax. On a runtime where the separator differs, the result is a wrong path and FromFile throws. So I'll build each path with System.IO.Path.Combine over the startup path, "Images", and the file name. I'm not adding a helper, because only three call sites exist and they stay readable.

File name case, including ".JPG", stays exactly as it is. That matters on case-sensitive file systems, so I won't change it. A test should confirm that both images load from the Images folder after toggling and after playback ends.